The dozer drive train keeps its left-side brake hinges in a private field whose name is misspelled as `_lefttBrakeHinges`, with a doubled "t". Its right-side counterpart is `_rightBrakeHinges`. The typo makes the code harder to search and read. It also leaks into places that look the field up by its string name, such as the test helpers and the diagnostic status output, where a correct spelling would silently fail to match. Please correct the spelling everywhere it is used so the left and right names are symmetric. Behaviour must stay exactly the same and the existing brake tests must keep passing.

`DozerDriveTrain` stores two arrays of `agx.Hinge`, one per track side, and uses them as brakes. The left array is named `_lefttBrakeHinges` and the right one `_rightBrakeHinges`. Inside the class the left field is used in several places. It is allocated with six entries next to the gear arrays. It is filled in the six `CreateSideDriveTrainN` calls against `_leftDifferential`. `ResetDriveTrain` iterates it to remove each hinge from the simulation. Both brake-setting methods loop over it to enable the motor, set speed to zero and apply a force. That force is scaled by 1.05E+6 in both methods, and the first method uses a fixed factor of 2.0 instead of the brake value when the parking brake is on.

The only problem is the name. It doesn't change what the code does, but it breaks the left/right symmetry, so searching for "leftBrake" misses it. Anyone writing new code against the field is likely to type the correct spelling and get a compile error, or a silent miss where the lookup goes by string.

I'm renaming the field to `_leftBrakeHinges` and updating every reference in the class in the same edit. Inside the class this is purely mechanical: the compiler will flag any use I miss. I'm not introducing a shared helper or merging the two arrays into a per-side structure, even though the duplicated left/right loops hint at it. That would be a behavioural refactor mixed into a spelling fix. I'd rather keep this change trivially reviewable.

The real risk is outside the compiler's reach. The field is private, and other code reaches it by reflection with a string name. The test class does this in `AssertBrakes` and `BrakeHinges` via `Program.Field<agx.Hinge[]>`, and `Program` does it when it formats the status line through `brake(...)`. Those strings have to change at the same time. If they don't, the field lookup will probably fail at runtime rather than at build time. That would either throw in the tests or break the status output. I'll grep the whole project for "lefttBrake" to catch anything else: serialized data, inspector references or other reflection users. Because the field is private and not marked for serialization here, I don't expect Unity-serialized assets to depend on the name, but the grep settles it.

I see no edge cases in the runtime logic, since array sizes, loop bodies and force values stay as they are. One thing to check is that no scene or prefab stored the old name, which would be odd for a private non-serialized field.

For testing, the existing `DozerDriveTrainTests` already pin down the behaviour I care about. `AssertBrakes` checks that every motor on each side has the expected enable flag and rounded upper force range. `BrakeHinges` gathers both sides together. Once their string names are updated, passing tests show both that the reflection lookups resolve under the new name and that brake behaviour is unchanged. If a lookup were wrong, those tests would fail rather than pass vacuously. The status line in `Program` should also still print both brake values.